The game-flow analytics class defines its own private string literals for the start-game, end-game, earned-resources and spent-resources event names. Providers that treat these events specially, such as GameAnalytics turning game events into progression events and resource events into resource events, need to recognize exactly the same names. With copies scattered across files, the names can drift apart and the special handling silently stops working. There should be one shared definition of these special event names that both the senders and the providers use.

Right now this class keeps four private static strings: START_GAME, END_GAME, EARNED_RESOURCES and SPENT_RESOURCES. StartGame and EndGame pass the first two to AnalyticsCenter.SendEvent, and only when the game type is STAGE. The resource-earned method and ResourcesSpent pass the other two. The values are plain literals that nothing else can reference. They are also static but not const or readonly, so in principle they could be reassigned. AnalyticsCenter is being restructured around per-provider implementations, and the GameAnalytics provider has to branch on these same keys. So the names belong in one shared place.

I'm adding a CommonEventName static class of public consts. It holds the four names plus the in-app transaction name that SendTransaction now uses. The string values stay exactly as they were, so dashboards see nothing different. Here I just delete the private fields and point each SendEvent call at the shared constant. Another option would be to make the private fields here public and have the providers read them from this class. I'm not doing that, because the providers would then depend on one of the senders, and the transaction name doesn't belong in this class at all. Consts also fix the names at compile time.

Nothing else in this file changes: the parameter dictionaries, the STAGE guard and the cache key stay as they are. The GameAnalytics provider probably still needs a look to make sure it matches on these constants rather than on its own literals. A test should confirm that StartGame, EndGame and both resource methods emit the exact keys "START_GAME", "END_GAME", "EARNED_RESOURCES" and "SPENT_RESOURCES".